The search panel in the worklist, where a user types text and steps through the dictations that contain it, has no test. Nothing checks that it selects the next matching dictation each time, goes back to the top after the last match, or tells the user when no dictation in the list matches. Because the panel depends on the file list grid and on which list is active, it can break without anyone noticing. I want a test that covers these behaviours, plus the panel clearing itself when it closes, so that regressions show up.

The test class already has a test about taking over a dictation held by another user from the archive. It needs a live grid behind FileListController, so it builds a FileListGrid and writes it into the private field m_griMain on GridControllerBase by reflection, using a BindingFlags combination written out inline. A search panel test needs the same grid. It also probably needs the file list to be the active list, since the search most likely goes through MainGridController's active controller and not straight to FileListController. So two tests now need the same setup.

I'll move that setup into a private static helper, fileList. It creates the grid, puts it into m_griMain, sets the static m_activeController on MainGridController to FileListController.Instance, and returns the grid. The flags become one constant with NonPublic, Instance and Static, so the same value works for both the instance field and the static one. A using for System.Reflection means the names no longer need qualifying. The existing archive test then calls the helper. That test now also sets the active controller, which should do no harm there, but I should check that nothing in it relies on the active controller being unset.

The new test creates three dictations in one folder with authors Smith, Jones and Smithers. "smith" is lowercase, so the test also checks that the match ignores case and that a partial match inside "Smithers" counts. It loads the folder through a PhysFolderNode into the grid with setDS. When the selected row changes, the dictation commands and the running program's toolbar are updated, and that code reaches WorklistMainClass.I. In a test there is no main window, so I set that non-public static property to an uninitialized WorklistMainClass. That keeps the code from hitting null without running a constructor that would build the whole app. I reset it to null in a finally block so no other test sees it. The dependency on an uninitialized object is fragile. If the toolbar update starts reading fields from it, the test will fail, and the fix would belong there.

Here is what the test should pin down. Two FindNext calls select the two matching files, a.wav and c.wav. I compare them sorted, because the grid's row order depends on its default sort and the test shouldn't depend on that. A third FindNext wraps back to the first match, and ResultText stays empty while matches exist. Searching for "Miller" gives the exact message "No dictation in the list contains \"Miller\".". Closing the panel clears DictSearchHelper.SearchPanel, so the helper doesn't keep a disposed form.

The test uses the panel's SearchText, FindNext and ResultText members, and casts SearchPanel to FrmDictSearch. If any of these are not accessible from the test project, they need adjusting first. I'll confirm that when I compile.

Edge cases: the wrap-around check only holds if FindNext starts from the current selection and nothing is selected before the first call. If the grid selects its first row when the data source is set, the first match could be skipped or repeated, so I should confirm how setDS leaves the selection. Jones must never be selected, and the sorted comparison catches that because it requires exactly a.wav and c.wav.